In the work order type dialog, nothing stops me from saving a type whose name is already used by another type at the same level: another refinement of the same parent, or another top-level type. The dialog already expects to show message 2052 for a name that is not unique, but the check behind it is never actually done. The dialog should refuse such a duplicate, ignoring case and surrounding spaces, because duplicate names make the types impossible to tell apart.

The dialog registers a custom validator on workOrderTypeTextBox after binding. It passes WorkOrderTypeNameNotUniqueErrorMessageId and names workOrderTypeValidator_Validating as the handler, but this class has no such handler yet. So the check promised by the comment (message 2052) never runs. I am adding the handler to match the uniqueness validators going into the priority, status, e-mail monitor address and SLA dialogs. All of these read from AdministrationAddIn.Instance.DataCache, so this file needs the Administration using as well.

Unlike those flat lists, work order types form a tree, and uniqueness is per level. The siblings are _parentWorkOrderType.Refinements when there is a parent. When there is none, they are the cache's top-level WorkOrderTypes. A name already used under a different parent stays allowed.

The other dialogs exclude the item being edited by comparing Id. Here I iterate full WorkOrderType objects, and the entry being edited may already sit in its parent's Refinements. So I skip a sibling if it is the same reference or if Equals says it is the edited entry under its stored id. That way an entry never flags itself as a duplicate. For the comparison I trim the entered text, skip the check when it is empty so the required validator reports that case, and treat a null sibling name as no match. I compare with OrdinalIgnoreCase, and on the first hit I set ValidationStatus to DuplicateError.

Tests should pin down several cases. A duplicate under the same parent fails, and so does a duplicate among top-level types. The same name under a different parent passes. Differences only in case or surrounding whitespace still fail. Re-saving an existing type with its own name passes, and an empty name is not reported as a duplicate.